The loader code is harder to follow than it needs to be because its variable names mislead. In the check that decides whether a procedure profile catalog should be imported, the result variable is called "skip", yet it is true when the market code is valid, meaning the file should be imported. The assembly-loading code uses vague names such as item, item1 and path1, and the properties loader keeps a local variable that only copies a constant. Readers should be able to trust the names. Behaviour must stay exactly the same.

The most misleading name is in ShouldImportProcedureProfileCatalog. It starts a bool called skip at false. For the first MarketCode attribute of a ProcedureProfile, it sets skip to validMarkets.ContainsKey(reader.Value), and then it returns skip. So the value is true exactly when the market is known and the catalog should be imported. The method name says "should import", but the variable says the opposite. Someone reading the body alone could easily think the return value is inverted and "fix" it, which would break the import. Renaming the variable to import makes the name agree with the method name and the return value, and leaves the logic alone.

LoadResourcesAssemblys has the same problem on a smaller scale. The outer loop variable is item and the inner one is item1, so nothing tells the reader that one is a resource file path and the other is an entry of CreditQueueBasedOnAssembly. I plan to call them file and queue. Further down, path1 holds the full path of the assembly DLL next to the executable, so assemblyPath fits it better. In the properties loader, filePath is assigned LOCAL_PROPERTIES_FILE_PATH, is used once in localPropertyDocument.Load, and is never changed. Passing the constant directly removes a step with no effect on the result.

I considered going further and restructuring these methods. That would include returning early from the market check, building paths with Path.Combine, and changing how the first MarketCode is chosen. The comments in the code already describe quirks: a later ProcedureProfile can overwrite the result, ResourcesFolderLoader and MagicBucket are joined by plain string concatenation, and a missing DLL makes File.Copy throw. Each of those changes behaviour and needs its own discussion. Mixing them into a rename would make the rename hard to review. So this stays a pure rename, and every expression computes the same value as before.

The new names need a few checks against their scopes. The local file differs only in case from the File class that ShouldImportProcedureProfileCatalog uses. C# is case-sensitive, and I need to confirm nothing inside that loop calls File statically, where a mistyped lowercase file would resolve to the string and fail to compile. The name import is not a C# keyword. The name queue must not shadow another local in LoadResourcesAssemblys, and assemblyPath must not clash with anything in the copy method. The method already has a variable named path, and I leave it as it is. I also need to confirm that LOCAL_PROPERTIES_FILE_PATH is a constant or a field that is not reassigned between the old assignment and the Load call. It is assigned right before the try block, so inlining it should be equivalent.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The comments next to them already describe what happens ("Only the first MarketCode attribute counts", "AddIfNew keeps each assembly name once"). They do not refer to the old names, so they can stay. A search of the project for skip, item1 and path1 in this class is still worth doing to be sure no leftover reference exists.

Since nothing in the behaviour changes, tests should pin down that it really is unchanged. For ShouldImportProcedureProfileCatalog, there should be a test that a file whose first MarketCode is in validMarkets returns true, that one with an unknown market returns false, and that one with no MarketCode attribute returns false. A run of the assembly-loading path should still produce one MagicBucket file per distinct assembly name. Compiling cleanly and getting those results is enough to show the renames are faithful.